Mouse click handling relies on bare integers. Each clickable region stores a number such as 1 to 8, 10 to 13, 18, 19 or 21, and the click handler switches on those same numbers. The code that registers the regions and the code that handles them have to agree on what each number means, and only a few comments record that. Adding or moving a region means searching for numbers by hand, and a typo still compiles. Each click action should have a readable name that the compiler checks wherever a region is registered or handled. Behaviour must stay exactly the same.

Today every MouseClick carries an int code and an int value. The map setup registers its five menu boxes with codes 1 to 5, stacked 30 px apart below the key legend. It gives each map item a 100x100 box centred on the item, with code 6 when DestState is "Level" and 7 otherwise. The handler switches on iMouseOnNumber. In that switch, 1 opens the shop popup, 2 the bestiary, 3 the credits, 4 the options menu, 5 the quit-map prompt, 6 starts the selected level, 7 calls mapMain.MoveTo with the value, and 8 handles travel. The other cases are 10 (toggle credits page), 11 (save and quit to PressStart), 12 and 13 (bestiary category and entry), 18 (press start), 19 (cancel the quit prompt) and 21 (quit). The meaning of each number lives only in scattered comments, and some cases, such as 6, 7, 18 and 21, have no comment at all.

The cause is simply that the code is an int on both sides. Nothing ties the 6 passed to the MouseClick constructor to the case 6 in the switch. So I'll introduce an enum on Game1, MouseClickAction, with members named for what each click does: Shop, Bestiary, Credits, Options, QuitMap, StartLevel, MoveTo, Travel, CreditsPage, SaveQuit, ChangeBstCat, ChangeBstPage, PressStart, QuitGameCancel and QuitGame. I'll also add one for every other code still in use. I'd rather change the MouseClick field and constructor parameter to the enum, and the type of iMouseOnNumber that's read from it, than add a set of const ints. Constants would still let any int through, and the switch would still compile against a mistyped literal. The value stays an int, because it really is data (a map item index, a bestiary category, a page direction).

This is meant to keep behaviour identical, so the mapping has to be exact. Each case must get the member for the number it replaces, and each registration must use the member for the number it registered. The easiest slip is the map menu order: the box at +30 is Shop, +60 Bestiary, +90 Credits, +120 Options, +150 QuitMap. That isn't the order the old switch listed them in. The old comments that explain codes by number become stale, so I'll reword them to describe the action instead. One example is the note that click code 6 marks a level point and 7 a travel point.

Every other place that builds a MouseClick or compares against the code has to move to the enum in the same step, or it won't compile. That covers the pause, credits, bestiary, quit-prompt and press-start screens, and any code with numbers not seen in these cases. Any arithmetic or comparison on the code elsewhere still needs a look. While in the map file I'll also drop the duplicate using System.Linq, which only produces a warning.

A test should register one region of each kind and click inside it. It should assert that the handler takes the same path as before: the right strPopup or state, MoveTo receiving the item index, a level point starting rather than moving, and the cancel path clearing lstMouseClicks. Checking the five menu boxes by position is the most useful case, because that's where a swapped member would go unnoticed.